The grid group that lays its children out in a row cannot do what menu pages now need of a group: add a child that takes the width left, empty itself, and say how many children it has. It should offer all three, like the other groups do.

This grid-backed group exposes its parent and its children by index, and wraps a Xamarin Grid. The IGroup interface is gaining three members: adding a child that takes the leftover room, clearing the children, and counting them. The new menu key handler, MenuListKeyImp, walks a page's elements through the count and the index. So this class has to implement all three or it will not compile. I follow the vertical grid group, turned sideways. A star child gets a new column at the end, of width GridLength.Star. Its index is the current ColumnDefinitions.Count, and the view goes there in row 0.

Clearing has to drop the column definitions along with the children. If I left them in place, the next added child would get its column from a stale ColumnDefinitions.Count and land to the right of empty columns. One edge case: columns the grid already had before any child was added are lost as well. I note that in the doc comment rather than track which columns the group made itself. The count is simply Grid.Children.Count. A test should check a few things. Two star children on a grid with no columns give two Star columns, holding the children at columns 0 and 1. Clearing leaves zero children and zero columns, and the count matches what was added.